The leaderboard fetch in the Xbox Live plugin asks for boards by bare numbers (1, 14, 15, 16, 17, 18). It is hard to tell which board each number means, and the list can drift from the rest of the game's leaderboard definitions. The requested set should be expressed by named leaderboards.

Right now the fetch method builds its `leaderboardIds` array from literal numbers. It then calls `leaderboardService.GetLeaderboardsAsync()` and handles failure through `onLeaderboardFetchFailure`. Nothing in the method says which board is XP and which is a minigame. If the IDs are renumbered elsewhere, this list quietly goes stale. I want each entry written as a cast from a named enum, `LeaderboardManager.ID`, with the names XP, Skipping, Disc, LargeBall, Agility and SmallBall. That enum needs to exist with values that match the service's IDs, in the same order as today's literals: XP is 1, then 14 through 18. I should check whether `LeaderboardManager` already defines it or whether I have to add it. Any other place that uses these raw numbers should probably move to the enum as well.

While I'm in here, I'll return the unwrapped task straight from `Task.Factory.StartNew(...).Unwrap()` instead of storing it in a local first. The behaviour and the cancellation token stay the same. A test should confirm that each enum member casts to the same uint the old literal had, so the requested set of boards does not change.